The dialog that fills occupyVmemoryDatas from receive_data.OccupyExcdata stores the filtered list in a throwaway local first and only then assigns it to the field. It is one of several places across the code base where a temporary exists only to be passed on once. The filtering behaviour must stay exactly as it is while the code gets easier to read.

Right now the code filters receive_data.OccupyExcdata with a lambda. When partitionManagerRequestCmdType is MergePartitionNew, PartitionDistribute, SplitPartition, PartitionTransfer or FormatPartition, or when PartitionManageGaContext.RecoveryPartitionFileSystem is set, the lambda keeps only entries where IsUsedVmemoryBtn is false. In every other case it keeps all entries. The result goes into a local named exc, which is assigned straight to occupyVmemoryDatas and then never used again. Nothing needs fixing here. The local is just noise, and the same pattern of a single-use temporary shows up in other helpers and dialogs, where it is being inlined the same way.

I'll assign the Where(...).ToList() result directly to occupyVmemoryDatas. The predicate and the ToList call stay as they are, so evaluation is still eager and the field still gets a fresh list. I could also pull the long condition out into a named helper. That would make the line easier to read, but it goes beyond inlining, so I'll leave it as it is for now. Because the expression is unchanged, the existing comment describing the filter still holds. A test should check two things: for the five listed operations, or when the recovery flag is set, entries with IsUsedVmemoryBtn are excluded; for any other operation, every entry is kept.